Creating the engineering tool project object works only where its class is COM-registered, so it fails on machines without that registration. It should be created from the library type on any machine. The version-check comment's minor-version examples are also wrong and mislead readers.

When Project is null, the code builds it once through Activator.CreateInstance on Type.GetTypeFromCLSID with the fixed GUID, then reuses it. That CLSID lookup depends on a COM registration. Yet the result is cast straight to GXW3CallProject, so the type is already referenced. Constructing it with new removes the registration dependency and keeps the create-once, reuse-later behaviour. Registering the class in each environment would also work, but it is fragile and needs install rights. I still need to confirm that GXW3CallProject is a plain managed class. If it is an interop coclass, new would still go through registration.

The version comment also needs fixing. For major 1, the first three minor characters must parse to 15 or more, so "140" parses to 140 and would pass, not fail. Examples like "015" passing and "014" failing match the rule. Tests should show that the project gets created without registration and that the same instance is reused.